Chart templates store floating-point values such as the text rotation angle using the current culture's number format. A template saved on a machine with a comma decimal separator can load as a different value, or fail to load, on a machine that uses a dot, and the reverse. Templates should round-trip the same way on any locale. Templates already saved under a local culture must keep loading.

At present this text-format class writes RotateAngle with a plain ToString(), which uses the current culture. It reads the value back with Convert.ToSingle, which also uses the current culture. So "12,5" written under one locale is wrong or fails under another, and the reader's surrounding catch probably swallows the error. Other chart classes have the same fault with thickness, axis rotations, bar ratios, limit values and polar axis settings. I am fixing those together so that every template float follows the same rule.

I will write the angle with CultureInfo.InvariantCulture and read it through the shared ReadNumber helper, casting the result to float. Changing only the reader to invariant parsing would break templates already written under a comma culture. ReadNumber is meant to accept both forms. The setter still rejects angles outside -359..359. Tests should round-trip an angle such as 12.5 while switching the thread culture between writing and reading. They should also load an old comma-formatted value.